The test helper keeps its own copy of the startup scene: the player prefs, quality settings, language, in-app store amounts, sign-in, audio, ads and StartGame. That copy has to be kept in step with the example's startup scene by hand, and the two have already drifted apart, because only the test copy gives the AudioManager its menu and click clips. The startup tests should run the actual startup scene, so that a test passing means the real scene works.

TestHost.BuildStartScene builds the startup objects with Make, using values it describes as those of the example's Inicio. These include coin and sponsorship starting amounts and the store pack quantities, plus an AudioManager given "Menu" and "Click" clips and a saltarTutorial switch passed on to StartGame. Inicio has its own builder that makes the same objects with Crear. There the AudioManager gets no clips, so the real scene and the test scene differ. Instead of fixing the copy, I will delete BuildStartScene and have StartTests.Arrancar call Inicio.CrearEscena. For that to work, Inicio's AudioManager needs the same two clips, and those belong in Inicio itself. The race-scene builder stays as it is, since its summary says it still adds whatever the startup scene leaves behind if it is missing.

Losing BuildStartScene also loses its saltarTutorial parameter, and Inicio creates StartGame with no setup. I need to check whether any caller passes saltarTutorial = true. Arrancar calls it with no arguments, but other tests may not. The existing startup tests should still pin down that the scene reaches a loaded level within their 60 frames using Inicio's objects. Separately, I am making the credits test a theory that sets Application.systemLanguage and checks both English "Credits" and Spanish "Créditos", so the title is tested in each language rather than in English only.